The generic parameter for the "changed properties" DTO is named `TR1` throughout the operation and event base classes and the request handler delegate. The name says nothing about its role. Anyone reading or deriving from `BaseOperation`, `BaseEvent` or using `OperationRequestHandler` has to trace it back to the `changePropertiesDTO` parameter to understand it. This is public API, so IntelliSense and generated docs show the opaque name too. The parameter should be renamed to say it carries the changed-data DTO, consistently everywhere it appears, with no change in behaviour.

In this base operation class, the fifth type parameter `TR1` is constrained to `IBaseDTO`. It types the `out` value of `OnRequestHandler`, the second item of the tuple returned by `OnRequestHandlerAsync`, and the argument to `Process`. `Process` logs that value even when it is null and attaches it to the response only when it is present. So `TR1` is the changed-data DTO, but its name reads like leftover numbering next to `TRequest` and `TResponse`. The same name recurs in the three-parameter `BaseOperation`, in `BaseEvent.Send`, and in the `OperationRequestHandler` delegate. Renaming it in only one place would leave the API inconsistent.

I'll use `TChangedDTO` everywhere. It matches the existing `changePropertiesDTO` parameter names and the "changed data" wording in the doc comments. I considered also renaming the variables or fields, but the fields are public, and renaming them would break subscribers. Type parameter names, by contrast, don't affect callers that supply type arguments positionally. The one case that could break is code that names a type argument explicitly. C# only allows that for parameters of methods and delegate invocations, not for type arguments, so this cannot happen. Comments that mention `default(TR1)` need updating as well.

There are no edge cases in behaviour: constraints, null handling and the order of calls all stay the same. The real test is that the whole solution still compiles, including every derived operation and event class. The existing operation tests should pass unchanged. One check worth keeping is that a null changed DTO is still logged but not added to the response.